The terminal preview shows each label in its font style: plain, bold, italic, and bold-italic (the selected one) in reverse video. Which escape sequence goes with which style is currently decided by a chained conditional buried in the per-line drawing loop. That makes the style-to-look mapping hard to read and change. Each style's look should be declared once in an obvious place, and the output should stay the same.

Right now `Draw` walks every label and splits it into lines. For each line it works out a row and column from the rect and the screen size. It then picks a mark with a nested ternary: BoldAndItalic gets "\x1b[1;7m", Bold gets "\x1b[1m", Italic gets "\x1b[3m", and anything else gets nothing. The mark is re-derived inside the inner loop, and the mapping reads as control flow rather than data. I want one static array of four strings, ordered Normal, Bold, Italic, BoldAndItalic, and indexed by `(int)r.fontStyle`. Then each style's look sits beside a comment naming it. A switch expression would also work, but it would still live inside the loop. The array keeps the whole mapping in one line of data.

The array only works if the enum's underlying values are 0 through 3 in exactly that order. I still need to check the `FontStyle` definition this code builds against. There is also one behavioural edge. The old code quietly treated any unknown value as plain text, but an out-of-range value would now throw. That is acceptable only if no such value can reach this code, which I should confirm. A test should render one label in each of the four styles and assert that each carries its exact escape sequence, followed by the reset "\x1b[0m".